When the stored configuration cannot be read, the setters for tracking, Bluetooth data logging, hearing success and motion sensor state still go ahead. They take the default configuration that a failed read returns, change one field, and save it as the newest configuration. This silently wipes the user's other choices and puts defaults in their place. A failed read should make the setter fail instead of writing over the user's saved settings. Ordinary readers should keep getting the default on a read error, as they do today.

Right now `GetLatestConfiguration` waits for initialisation and then tries to read the latest configuration. Any exception is logged with `Log.Exception` and swallowed, and the method returns `Configuration.Default()`. The comment there says a read error returns a default without storing it. The four setters (`SetTrackingState`, `SetDataLoggingState`, `SetHearingSuccessState`, `SetMotionSensorState`) break that promise. Each one takes whatever comes back, sets `CreatedOn` and a single field, and calls `StoreConfiguration`. So after a transient read failure, the default is stored, and the other three states are reset without anyone noticing.

I want to leave the public `GetLatestConfiguration()` exactly as it behaves now, because other callers probably depend on getting a usable default. I'll add a private overload that takes a rethrow flag. The catch block still logs, and when the flag is set it rethrows with a bare `throw` so the stack trace stays intact. The public method just calls the overload with false. The setters call it with true, so the exception reaches their callers and nothing gets stored. I'm not changing the return type to something nullable, and I'm not having the setters compare the result against the default. A real stored configuration could equal the default, so that comparison can't tell the two cases apart.

Callers of the setters will now see exceptions they never saw before. Whether they handle them still needs a look. A test should make the underlying read throw and check two things. First, each setter throws and `StoreConfiguration` is never reached. Second, `GetLatestConfiguration()` still returns the default. The normal path, where the read succeeds and exactly one field changes, should keep working.